A new user profile's default permissions do not work. The defaults are stored as enum names ("CallReceiver,RouteStatus,…"), but the permission check expects numeric values. A fresh profile therefore has none of the call receiver, route status, position tracking or start trip features. The defaults should be stored in the numeric form the check can read.

The constructor of this model builds the default `Permissions` string by concatenating `PermissionEnum` values with commas. In C#, string concatenation with an enum calls ToString, so the stored text is "CallReceiver,RouteStatus,PositionTracking,StartTrip". As I understand it, `HasPermission` parses the list as numbers, and the server profile lists the numeric values. None of these names parse, so a default profile grants nothing.

The fix is to cast each member to int before joining. That gives "1,2,3,4", which matches the `PermissionEnum` values 1 through 4. I prefer this to teaching `HasPermission` to accept names too, because a single stored format keeps profiles from the server and local defaults the same. I'll also correct the comment above it.

Profiles already saved with the name form probably still need a look, since only new defaults change. A test should check that a freshly built profile's `HasPermission` returns true for those four permissions and false for, say, `SendMessage`.